The method that builds the combobox list of names uses locals whose names say little: `with`, `items` for a single entry, and `item2` for the blank placeholder. This makes the dedup and blank-entry logic harder to read than it should be. I want clearer local names and no change in behaviour: the same entries, in the same order, with the same IDs.

The method walks the records and runs a Where on `list` for entries whose Value equals `item.name`. It adds a new `cB.ComboboxItem` only when that query finds nothing, so each name keeps the Id of its first record. It then sorts and inserts a blank item with ID "0" at index 0. The code is correct. Only the names hide the intent: `with` reads like a keyword, `items` holds a single entry, and `item2` says nothing about being the blank placeholder. I will rename them to `sameName`, `newItem` and `blankItem`. This matches the wider rename pass going on, like `connection`/`con` becoming `stream`/`tcpClient`.

I could also swap `Count() == 0` for `Any()` or use a HashSet for the dedup, but that changes how the logic reads and goes beyond a rename, so I leave it alone. These are locals, so nothing outside the method needs to change. A test should pin down that duplicate names keep their first Id, that the output is sorted, and that the blank "0" entry stays first.